Several model classes each carry their own private helper for comparing lists item by item, and the copies are nearly identical. Equality and hashing of list properties should come from one shared place, so the null, same-instance and order rules stay consistent across models.

In this ReferenceCds model, Equals compares OsRaw and Oses through a private static ListsEqual. It returns true when both lists are the same instance, false when exactly one is null, and otherwise uses SequenceEqual with default string equality. The PlatformList models and the catalog and document models have their own variants. Some are generic, two are written out with early returns, and PlatformOs passes an ordinal ignore-case comparer. Any rule change would have to be made in every copy.

I'll add one internal extension on List<T> in a Data.Extensions namespace. It takes an optional comparer so the ignore-case case in PlatformOs still fits, and it comes with a matching ItemsHash. The null and same-instance behaviour must not change, and OsRaw and Oses must keep default, case-sensitive comparison. Once the helper goes, the System.Linq using becomes unused, so I'll drop it and import the extensions namespace. A test should cover: both null gives equal; one null gives not equal; same items in a different order give not equal; and strings that differ only in case are still unequal here.